This report form no longer builds against the shared UI library, whose warning icon value and document viewer call have changed. It needs to build again, still flagging non-Pass batches with a warning icon and still opening the linked document for a selected transaction.

Today the status block sets Status.IconType to IconType.Pass when this.B.Status is "Pass" and to IconType.Attention otherwise, with a message about negative stock or a zero rate. The document open path calls DocumentView.ViewDocument with named arguments: Document, Parent, DocumentClass, TransactionTable and LinkDocument. The library these come from has probably been reworked. Attention appears to have become Caution, and ViewDocument's parameter names and order no longer match. The GST summary form passes viewGR: by name and is being moved to positional arguments too, which fits renamed parameters.

I switch to IconType.Caution and leave the message text as it is. For the viewer I use the order the other caller uses: document, DocumentClass.Regular, Trans, this, and true. Positional arguments keep me clear of the parameter names, which seem to be changing. I still need to confirm that the fifth parameter means the same thing LinkDocument did. A test should check that the caution icon appears for a non-Pass batch, and that the document opens only when both Trans and Document are positive.